Arcade mode gets harder over time, but no test checks that the difficulty growth stops at sensible limits. We want coverage showing that after many difficulty steps the button sequence stops lengthening, the input timer stops shrinking, and the defence safe area stops narrowing. Without that, difficulty could grow until the game is unplayable.

In arcade mode, three calls raise difficulty: AddSequenceDifficulty and DecreaseMaxTimer on MinigameButtonSequence_Battle, and AddDifficulty on the defence bar. Each should probably clamp at a limit, but nothing in the test suite pins those limits, so a refactor could drop a clamp without any test noticing. I'll write one test that builds an arcade battle and calls all three methods 20 times, which is probably well past any cap. Then it starts a round and advances a frame so the prompts exist.

The test asserts the resulting values: 8 prompts from Prompts(battle), a timerInputMax of 2f read through the Field helper, and a first safeAreaPercentages entry of 0.062f. Checking the end state after many extra steps shows saturation rather than a single increment. Exact float comparison fits here because these are clamp constants, not computed results. I'll confirm the constants against the battle and bar code before relying on them. No production code changes.